The base service still talks to the backend over a plain http scheme. The account name and password for fetching the auth token are hardcoded deep inside the token-fetching code, so they cannot be set per environment the way the server address can. Each request also creates an HTTP client that is never disposed, so clients pile up over a session. I want the service to use https, to have these credentials configurable next to the server address, and to release each client once its call finishes.

Right now `ServerAddress` defaults to an http URL, and everything is built from it: `ServerURL` appends `ApiVersion`, and `ServerUrlWithoutApiV` uses it as is. So changing the scheme in that one default is enough. The comment already says this property is what changes between environments. The token fallback, used when the stored token is null, calls `authTokenService.FetchAuthToken` with the username and password written inline. I will move them into static settable properties beside `ServerAddress`, with the current values as defaults, and have the fallback read them. Callers that never set them will behave as they do today.

In `AuthenticatedPost`, the post variant that takes `baseUrl` and `apiVersion`, and the Flurl-based get, each method calls `CreateClient(timeoutSeconds)` and then lets the client go. I am switching these to `using var` declarations. I am not moving to one shared client, because `CreateClient` takes a timeout per call, and a shared instance would need its timeout handled another way. With `using var`, the client is disposed when the enclosing block in the try ends. I still need to check that each method reads the response body inside that block, and that nothing hands the client or an unread response back to a caller.

A test should check three things. `ServerAddress` should default to the https scheme. The token fallback should pass whatever values are set on the new properties. The client from each request method should be disposed after the call returns or throws.